When no compare tool is configured, opening the options page to read the compare tool setting runs the registry search for one, and that search can pop up a "Compare tool not found" dialog. The options page should show the stored value as it is, empty when nothing is set, without searching or showing any dialog.

Today the CompareTool property on SolveTorRnDViewOptions reads ApplicationSettings.DiffTool. When the configured value is empty, that getter falls back to GetCompareToolPath on every read, and that search can show a dialog. So just displaying the options page can raise a modal. I plan to move the store lookup (USettings for standalone sessions, the package settings otherwise) into its own read-only property, let DiffTool build on it, and point the options page getter at the raw value. The setter stays on DiffTool, so the read-from and write-to stores still match. I prefer this to making DiffTool itself quiet, because other callers probably rely on the fallback search.

The test runs inside a ModalWatcher with DiffTool cleared. It should read CompareTool on an uninitialized options instance, expect an empty string, and expect no messages. It should then confirm that reading DiffTool still produces the "Compare tool not found" message.